The handlers behind the "Check for update" and "Help" menu items have names that don't match the items they serve. One is called as if it handled preferences, the other as if it handled About. That makes the menu wiring confusing to read and maintain. Each handler should be named after the item it belongs to, with behaviour unchanged.

In the designer code, tsmUpdate.Click is wired to preferencesToolStripMenuItem_Click. That method calls chkver() and then checks newupdate, so it is really the update check. tsmHelp.Click goes to tsmAboutMenu_Click, which only calls Process.Start on a help link. Both names are misleading, probably left over from earlier menu layouts. The simplest fix is to rename the methods to tsmUpdate_Click and tsmHelp_Click, matching the controls that own them. Writing new handlers and leaving the old ones in place would just keep the confusion.

A rename has to reach every place the names are used. That means the designer's event hookups and the method definitions in the form code. It also includes the tray context menu, which adds "Check for update" using the old preferences handler name. I still need to search the project for any other references. Nothing changes at runtime, so the real check is that the project builds and that both menu items and the tray entry still trigger the same actions.